The WinClient tests cover opening a Dropbox file for edit, but nothing covers a plain download, where the user is asked to pick a destination folder. The test helper that runs page actions only closes message boxes. It has no way to answer a folder picker, so a download test would just cancel it. I want a test showing that downloading a file through the page object saves it into the folder the user chose. It should also check that the token, the remote directory and the not-for-edit flag are set on the file info. This protects the download path from regressions.

Right now `ClosingDialogs` starts a timer that fires every 100 ms. On each tick it goes through every modal form in `Application.OpenForms`, records the form's caption and closes it. That is enough for the edit-file test, which only raises an "Error" message box. `DownloadFileFromDropBox` probably shows a folder browser before it saves. Closing that dialog cancels the download, so the test could never check where the file lands.

The difficulty is that `FolderBrowserDialog` is a `CommonDialog` and not a `Form`. What shows up in `OpenForms` is the window that runs under Mono, not the dialog component. In that runtime the window keeps the component in a private instance field named "owner". I'll read that field by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. If it holds a `FolderBrowserDialog`, I set `SelectedPath` to the requested folder and set the window's `DialogResult` to OK, then move on to the next form without recording its caption. Any other modal form is handled as before. Hooking a Win32 dialog or adding an injection seam to production code would be heavier than this. Reading a private field ties the test to that runtime's internals, and the doc comment should say so. The null-conditional `GetField(...)?.GetValue` keeps ordinary message boxes working, since they don't have the field. I'll add an optional `folder` parameter that defaults to null, so existing callers don't change.

One edge case is that the timer might find the folder window again before it closes. Setting the result a second time does no harm. After this change a folder dialog's caption never ends up in the returned list. I also need `System.Reflection` in the usings.

The new test, `DownloadFileGoesToTheChosenFolder`, sets the token "token-2" and builds a `FileForManageInfo` for "/Projects/12 Hall/price.pdf" with id "id:2". It answers the picker with the existing `appData` path. It should check that `DropboxToken` is "token-2" and that `LocalFileFullPath` is `appData` + "\price.pdf". It should also check that `RemoteFileDirectoryName` is "/Projects/12 Hall" and that `OpenForEdit` is false. The only captured dialog should be "Error", which is presumably raised because the fake token fails at Dropbox.